The professional PDF report misbehaves when the workshop logo is not a plain colour JPEG. A greyscale or CMYK logo is always declared to the PDF as RGB, so viewers show it garbled or refuse to draw it. Separately, the binary-marker comment on the file's second line comes out as question marks instead of the high-bit bytes that tell tools the file is binary. Logos should render correctly whatever their colour model, and the PDF header should carry the proper marker bytes, so the report opens cleanly in any viewer.

Right now the report builder accepts a JPEG logo only if it is at least 16 bytes and TryReadJpegDimensions finds a start-of-frame marker with non-zero width and height. It then copies the bytes into a PdfImage holding only data, width and height. When the objects are written, the image XObject always says /ColorSpace /DeviceRGB, whatever the JPEG holds. With DCTDecode the bytes pass through unchanged, so the decoder yields as many channels as the frame has components. A one-component greyscale JPEG then gives a third of the samples that DeviceRGB expects, and a four-component CMYK JPEG gives too many. Either way the logo is wrong or the viewer drops it.

The frame header already holds what I need. After precision, height and width comes the component count, so I can read one byte beyond the width. I'll extend TryReadJpegDimensions with a components out parameter that reads data[offset + 7] right after the height and width. I'll carry it on PdfImage as a fourth field, then map it where the XObject dictionary is built: 1 to DeviceGray, 4 to DeviceCMYK, anything else to DeviceRGB. Doing the mapping at write time keeps the parser free of PDF terms. Falling back to RGB keeps the usual three-component case exactly as it is today. I'd rather not decode the image or guess from an APP14 or JFIF segment. The frame header is the authoritative count, and the walk already stops there.

Reading one more byte means the guard has to cover it. The start-of-frame check now accepts a segment only when segmentLength is at least 8, not 7, so a frame segment too short to hold the component byte is rejected like any other malformed header. The method keeps returning false when either size is zero. I also initialise components to 0 with the other outs so every early return leaves it defined. The doc comment needs updating to say the component count follows and that offset+3 to offset+7 are read. I still need to check how the walk bounds offset against data.Length before it indexes, to be sure the extra byte can never read past the buffer end.

The header line is a separate small bug. Its second line is meant to hold four high-bit bytes, but it goes through Ascii, which turns non-ASCII characters into '?'. Writing it through a Latin-1 encoding keeps each character as a single byte with its real value. I need to confirm a Latin1 helper exists next to Ascii, and add one if not. The object bodies themselves can stay ASCII.

For tests, the report test can point the Workshop.LogoPath setting at a tiny greyscale JPEG. That file holds just SOI, an SOF0 header for 16x16 with one component, and EOI. The test should assert the exported PDF declares /ColorSpace /DeviceGray with /Width 16 /Height 16. It is also worth asserting that the bytes after "%PDF-1.4\n%" are the four high-bit marker bytes and not '?'. An RGB logo should still produce DeviceRGB, and a truncated frame segment should leave the report without a logo rather than throwing.